The list accessors on our view models and event args (current lines on the output item, previous and current items on the output-changed event args, token states on the editor model) are written as method calls. They are meant to be exposed as read-only properties. Every caller needs to use property syntax so the views keep compiling and binding the same data.

The output messages view reads `CurrentLines()` on its data item in three places. It uses it once to unhook `UpdateRows` from the old item and twice to bind the grid and hook `ListChanged` on the new one. `onFilterChanged` does the same with `e.PreviousItems()` and `e.CurrentItems()`. Once these members become properties, those call sites stop compiling. They become plain member accesses with the same meaning. The token editor's uses of `TokenStates()` need the same treatment. Its comment still says the list "comes from TokenStates(), called again for each use", and it probably needs rewording too.

I am only changing syntax here, but one thing matters more with a property. The `-=` and `+=` on `ListChanged` only pair up if the property returns the same list instance on every read. I still need to confirm the getters return a stored list rather than building a new one each time. A test should pin down two cases. Replacing the data item must detach `UpdateRows` from the old list. A content-type change must move the handler from the previous list to the current one and rebind the grid.